Equality on the raw-JSON wrapper model types ignores letter case, while their hash codes are case-sensitive. Two wrappers can therefore compare equal and still hash differently, which breaks dictionaries and sets. Equals should match GetHashCode, so case differences count as unequal.

Right now Equals compares this instance's `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two objects that differ only in letter case are equal but can produce different hashes, and the Equals/GetHashCode contract is broken. The comments in the code already admit this. The fix is to compare with `StringComparison.Ordinal`. I am not making the hash case-insensitive instead. JSON string values are case-sensitive data, so treating them as equal was wrong anyway. Ordinal matching also agrees with the default string hash.

Formatting sensitivity stays the same. Indented output from a plain ApplySpec still will not equal compact raw JSON. I will keep that remark and drop the wording about case and the stale note about the hash mismatch. The same pattern is probably in the other wrapper models in this namespace, so each one needs the same edit. A test should check that wrappers differing only in case are now unequal. It should also check that identical text gives equal objects with equal hash codes.